Some buttons in the MediaMix window are a fixed size, so their captions can be cut off: Load data, Clear data and Minimize costs. This happens when the text is longer than the space allows, for example with larger system fonts or DPI scaling. Each button should grow to show its whole caption.

Right now buttonLoadData and buttonClearData are fixed at 75 by 23, and buttonMinimizeCosts at 68 by 23. Nothing lets them resize. Under font or DPI scaling, or with longer wording, the caption can be clipped. The smallest fix is to set AutoSize to true on each of the three buttons in the designer initialization. Size then stays as the minimum and the button grows from there. I would rather do this than hand-pick larger widths, because fixed widths break again the next time the font or text changes.

One thing to check: buttonClearData sits at x 84 beside buttonLoadData at x 3, so a wider Load button could overlap it. I still need to look at whether their container reflows the buttons or whether the spacing has to change. The other edits going in alongside this are separate readability work on the grid format, the budget labels and a test assertion. A test could assert that these buttons have AutoSize set, but checking the layout by eye is probably more useful.